Two problems in the timecard and backup code. When a timecard upload fails, the error is silently swallowed, so nobody can tell why data never arrived. Restoring a backup over an existing, larger file leaves stale trailing bytes from the old file, which can corrupt the restored backup. Failures should be logged to a dated file, and restored files should contain exactly the new backup.

In the timecard upload block there is a bare catch with an empty body, followed by a finally that calls DataBase.Close(). Any exception disappears without a trace. I want to catch Exception and pass ex.ToString() to Util.writeLogToFile. The file name should be built from the current month, day and year plus "- TimecardUpload.txt", so each day gets its own log. The finally stays as it is, and only its comment needs updating to say the catch now logs. I'm not rethrowing, because the surrounding flow probably expects to carry on after a failed upload. What I want is visibility, not a behaviour change.

For the backup restore, the bytes from row["bck"] are written with FileMode.OpenOrCreate. That mode does not truncate, so an older, longer file keeps its tail. FileMode.Create truncates the file or creates a new one, which fixes this in one place without deleting the file first. A test should write a long file, restore a shorter backup over it, and check that the final length equals the backup's byte count.